When a player enters the game, the bag and the skills are never fetched. Worn equipment, refine info and skill state stay empty until some later action happens to load them. Entering the game should load the bag and the skills along with the player and the task, so these screens have data from the start.

EnterGame registers the chat link and the server clock. It listens for PLAYER_INFO_CHANGE, then asks for the player info and the task info, and the map follows once the player's data arrives. Nothing in it requests the bag or the skill info. Anything that reads QYBagData, such as the equipped list the equipment screen shows, therefore starts empty for a new session. I could fetch lazily when a panel opens. But the equipment and refine views probably assume the bag is already there, and the HUD opens them straight from the function buttons. Asking up front in EnterGame, next to the other requests, is simpler, so I also update the summary comment.

Elsewhere, skill level-up and node opening should re-request the bag, and the player info where essence is spent. A test should sign in as a fresh account and wait until the equipped list holds the worn items before opening equipment. It should also reset the bag between tests, because these data singletons outlive a scene.